The SoftPaq analysis gives wrong results in three places. When several installed SoftPaqs belong to the same group, the newest is picked by comparing ids as plain text, so a shorter id can win over a longer and newer one. Lines in the SoftPaq text that have no '=' still reach code that reads the value after it, which can fail or misread the line. A SoftPaq with more than one significant file never gets a status from its files. The wanted result: the newest id wins, lines without '=' are skipped, and multi-file SoftPaqs show their worst file status.

Right now the superseded grouping calls softpaqGroup.Max() on the id strings. Because that is a culture-sensitive text comparison, an id with one more digit can sort lower than an older, shorter one, and the newer SoftPaq ends up on the superseded list. The ids are numbers, so a longer id is newer. I want to order by length first and then ordinally, and take the last one. Parsing each id as an integer would also work, but any id that does not parse would then throw. Ordering by length keeps every string comparable. A test should have a group like a four-digit id and a five-digit id and check that the five-digit one is kept.

The parsers split each line on '=' and then check segments.Length >= 1. Split always returns at least one element, so that check never fails. The code under it then reads segments[1], which throws on a line with no '='. In the name and category section, the first segment also gets misused. The check should be > 1 in all five places: the name block, the Category block, the SupersededSoftpaqNumber/SoftPaqMD5 reads, and the Private_ReleaseType block. Lines without '=' should simply be skipped.

In the status rollup, only a SoftPaq with exactly one significant file takes a status, copied from that file. Any SoftPaq with several files keeps whatever status it started with. I plan to take the minimum file status. The status enum is probably ordered out of date, then not installed, then up to date, so the minimum is the most urgent one. I still need to confirm that order in the enum declaration. The empty-list case is already skipped by the branch before, so Min will not throw. A test should cover a two-file SoftPaq where one file is out of date and the other is up to date, and expect out of date.